When I switch between open editors, the outline panel keeps showing the flow of whichever dataflow last populated it. It should always show the flow of the editor in front, and be empty when that editor is not a dataflow editor. Right now it is misleading.

Today, opening an editor and changing the selected tab both end in a bare context.OnGainedFocus() call. The comment by the open path notes that selecting the first tab raises no selection change, which is why focus is handed over there by hand. Nothing on either path tells the outline what changed, so the document tree keeps whatever it last showed. I want one private helper that both paths call. It gives the context focus, then fires UpdateDocumentTreeEvent for a DataflowEditingContext, or DocumentTreeClearEvent for any other context, through composition.EventMediator. Routing both paths through one place covers the first-tab case too.

Firing an event keeps the shell decoupled from the outline, which probably already listens for these events. A test should open a new job and expect the outline to be empty. It should then select tab 0 again and expect the earlier dataflow's nodes to come back, two of them in the existing fixture.